On the home screen, chests that were never assigned a slot are treated as if they sit in the first slot. The slot-tracking array can also be used before it is set up when the server time is fetched. Slot state should load correctly for every chest.

In the main controller's startup, GetServerTime() runs before unlockSlotsUsed is set to four -1 entries. If the server-time path reads or writes unlockSlotsUsed, which probably happens through the chest-slot logic, it finds a null or stale array. I'm moving the initialization ahead of the GetServerTime() call so the array always exists first. This costs nothing, and it also covers the case where the call completes right away and not asynchronously.

Separately, the chest loop pre-fills slotNumString with "-1" and then calls TryGetValue on "ChestSlot". When the key is missing, TryGetValue overwrites the out variable with null, so the default never survives. Convert.ToInt16 of a null string returns 0, not -1, so an unslotted chest is counted as occupying slot 0. Coalescing null back to "-1" keeps the intended sentinel. A test should cover a chest with no ChestSlot entry and check that it stays out of every slot while slot 0 remains free.